The phone task service keeps a cache of task lists, one per owner and location. That cache is read and written from several places with nothing coordinating them: the current list, the list of all lists, task lookup by id, the since-mark used by refresh, storing a freshly fetched list, and the reset at the end of a call or on sign-out. When a background refresh overlaps UI reads or a reset, a reader can hit a collection that is being modified at the same moment. That can throw or return corrupted state. Every access to the cache needs to be consistent under concurrent use.

Right now `_lists` is a plain dictionary keyed by `Key(OwnerId, LocationId)`. Nothing guards it. `Current` does `GetValueOrDefault` on it. `All` copies `_lists.Values`. `Item` first checks the current list and then scans every held list. `RefreshAsync` reads the cached `UpdatedAtMs` as its since-mark. The method that stores a fetched list assigns into the dictionary, and `Reset` clears it. `RefreshAsync` awaits the API call with `ConfigureAwait(false)`, so whatever runs after that await is probably on a thread-pool thread. The store can then race a UI-thread read or a `Reset`. A plain `Dictionary` that is mutated during enumeration or lookup can throw or behave unpredictably.

My plan is to lock on `_lists` itself around every touch of the dictionary and keep each lock short. I considered switching to `ConcurrentDictionary`, which would also work. But `Item` combines two reads, the current list and the scan of all lists, and I want them to see one consistent state. A lock gives that more simply. The dictionary is private and is never handed out; `All` already returns a copy, so using it as the lock object is reasonable. `Item` calls `Current` while holding the lock, and `Current` takes the same lock again. Monitor locks are reentrant, so that is fine. In `RefreshAsync` I must not hold the lock across the await. Monitor locks can't be held across an await anyway. I'll read the held list under the lock into a local and take `UpdatedAtMs` from it outside. When `force` is set, the dictionary isn't read at all.

In the store path, `Changed?.Invoke(l)` stays outside the lock so subscribers don't run while holding it and can't deadlock by calling back in. In `Reset`, only `Clear` goes under the lock. `Policy` and `_policyFor` are left as they are, and whether they need the same care still needs a look. The `TaskList` objects and their `Items` dictionaries aren't made thread-safe here. The lock only protects the outer map. `Item` does read `Items` under it, but a list is built fully before being stored, so that is probably fine.

A test should run repeated refresh-and-store cycles against concurrent `All`, `Item` and `Current` reads, plus occasional `Reset` calls. It should check that nothing throws and that `All` always returns a coherent snapshot. It should also check that a forced refresh still sends no since-mark, and that a normal refresh sends the cached `UpdatedAtMs`.